The mouse-wheel check in the message filter of AppView compares against a bare hex literal, 0x20A, while the other window messages in the class have named constants. Readers have to know or look up what 0x20A means. The check should read clearly as a mouse-wheel test, and its behaviour should not change.

PreFilterMessage returns false early unless msg.Msg equals 0x20A and m_PointerOverPicture is true. 0x20A is the Win32 mouse-wheel message, but nothing in the code says so. Meanwhile WM_TIMER and WM_SECONDARY_LAUNCH_ATTEMPT already sit at the top of the partial class as private const uint fields. I'll add a WM_MOUSEWHEEL constant next to them with the same value and type, so the filter uses a name that matches the Windows header.

Because the constants are uint and Message.Msg is an int, I'll cast msg.Msg to uint in the comparison instead of declaring this one constant as int. That keeps all the constants the same type. The value is small and positive, so the cast changes nothing, and the filter behaves exactly as before. Any test only needs to confirm that wheel messages over the picture are still handled and everything else still passes through.